The sales screen's keyboard shortcuts in the barcode box have no test coverage. Pressing F1 should open the merchandise look-up, and F2 should open the sales history. Esc on an empty sale should ask before closing and close only when the cashier confirms. Regressions here would break the cashier's keyboard-only workflow unnoticed, so these behaviours need a test.

The sales form's barcode box handles keys in two places. txtBarCode_KeyDown reacts to function keys, and txtBarCode_KeyPress sees the Esc character, 27. Probably F1 opens SelectForm, F2 opens SalesHistoryForm, and Esc on an empty sale asks "確認: 您確定要退出當前窗口吗？" before it closes. I want one test, added to the existing tests, that drives these handlers through the fixture's Press and Type helpers. It should capture each opened dialog through Dialogs and close it.

The test should check the concrete form types, not just that some form appeared. It should also cover both answers to the exit prompt. Answering No must leave stage visible. The default reply must leave Application.OpenForms empty. The exact prompt text goes into the assertion so any wording change is noticed. A nonempty sale is out of scope here; this test assumes stage starts with no lines.